A pinion specified by its pinion-type cutter (PYFT set to PinionTypeCutter) comes out of the DXF export with a stray straight line across each tooth, running from the tip corner to the form point. The tooth's involute is drawn upward from the root form circle to the tip, while the tip arc, fillet and root sections run from the tip toward the root, so consecutive sections don't join. Each tooth outline should read as one continuous path from tip to root. The involute should start at the tip circle and end at the form circle, where the fillet begins.

Today the flank is built from the fillet's parameter range. The form-diameter parameter and the tip-form-diameter parameter are each clipped to `fillet.TRange`, and `fillet.VJ(flankRange, false)` is returned. That polyline starts at the form circle and climbs to the tip. The other sections run the other way: the tip arc starts at the tip corner, and the fillet starts where the involute meets it and runs down to the root. So the involute is the one section out of order. For the example pinion made from its 10000-tooth basic rack, WSU joins the main profile's end to the fillet's start. That join then becomes a short straight segment from the tip corner across the tooth to the form point.

The fix is to flip the involute's vertex order so it runs from the tip-form diameter down. I'll append `KK()`, which I take to reverse a polyline's vertices. I could instead swap the ends of `flankRange`, but `DoubleRange` and `VJ` probably expect an ascending range. Reversing the finished polyline leaves the clipping and sampling exactly as they are and only changes the direction. The comment above it should say the flank now runs tip-down, matching the other sections.

Several existing tests read the involute's first vertex as the form point, and they all need updating. The planetary sun test takes its start from `outlines[0].Vertices[0]` and checks the root form radius, so it should read the last vertex instead. The rack-tip train test checks radius and angle at both ends, so form and tip swap indices. The undercut-sun test measures gaps between outlines: the involute's last point should meet the fillet's first, and the involute's first point should meet the tip arc's start. The comment in the existing LXAT test also describes the involute as running from d_Ff to d_a, and needs to say tip to form circle. All the accompanying comments must describe the new direction.

The new test runs the example design with PYFT set to PinionTypeCutter and reads outlines 0 and 1 as diameters. It should check that the involute's first point is on d_a 82.2184 mm and its last on d_Ff 73.8384 mm, both to 4 places. The fillet's first point should equal the involute's last to 9 places. Every fillet point should lie between the root diameter 71.9992 mm (less 1e-4) and the fillet's start, so nothing jumps back up across the tooth.